Exporting a pattern as C# and Arduino sample code is refused when the selected device is the PSPC4 (device type 0). Only the other device types get sample code. PSPC4 users should be able to export a two-axis pattern the same way, with their register values in the output. The export tests should cover the PSPC4 as well as the existing device.

The exporter currently rejects anything with DeviceType below 1, because the PSPC4 frame and status formats were never pinned down. Its register-name row is null, and its status offset, length and mask are zero. I am filling those in. The register list is like the 61x5 list but has no RMG or RIP. The status uses offset 1 and 2 bytes with mask 0x373, the same as the 6240 entry. Status is read through hPSPC4E.Read_Status_PileUp, and RFL is written just before start with Rfl_REG_PileUp. I am also widening the guard to accept 0.

On the test side, TwoAxisPattern always leaves the device combo at its default. I am giving it an optional model parameter, default 1, that sets cb_DeviceSelect.SelectedIndex before SetSelectedDevices. Existing callers keep their behavior. The download test becomes a Theory over 1 and 0, so the same check applies to both devices: the files land in Downloads and carry the pattern's register values. I am assuming the combo index maps directly to DeviceType; that still needs a look.